The billing forms each talk to their grid helpers through differently named, invoice-specific calls for the same jobs: reading the selected ids, binding a list of rows, filtering them, or listing the visible rows. We want one shared, row-oriented vocabulary for these calls across the billing screens so the grid helpers are consistent and easier to reuse. Nothing users see should change.

In this form, two handlers call invoiceActions.GetSelectedInvoiceIds(). One loads invoices with their patients through InvoiceClientService. The other processes invoices and falls back to every loaded invoice when none is selected. A third place takes the flat list of charges from all invoices, in invoice order, and passes it to chargeActions.SetDataSource before making the charge grid visible. The other billing forms use the same operations under yet other names, such as SetInvoices, RemoveInvoices, GetAllInvoices and GetCheckedInvoices. The grid helpers are being moved to a common row-based surface: GetRowIds, BindRows, FilterRows, GetVisibleRows and GetRows. Every caller therefore has to follow, including the call sites in this file.

I am renaming the calls rather than adding a wrapper that maps the old names onto the new ones. A wrapper would keep both vocabularies alive. The risky part is meaning, not spelling. The "no selection means process everything" fallback only works if GetRowIds still returns the selected ids and not every bound row, so I need to check its implementation. BindRows on the charge grid must also keep the order it is given. A test should pin down three things: the ids returned with some rows selected and with none selected, and the order of the bound charges.